Deleting a device wipes out device action results that belong to other devices. When two devices have both run the same server action, removing one of them also loses the other device's result and its output, so history for devices that still exist quietly disappears. Deleting a device should remove only that device's own action results and their output, and leave every other device's results untouched.

The cleanup that runs when a device is deleted picks the device's rows from `DeviceActionResult` correctly. It then hands only their `DeviceActionID` values to `DeleteResults`. Because that helper is keyed by action ID, it probably removes every result of those actions, whichever device ran them. A shared server action is run across many devices, so deleting one device takes everyone's results with it. The cause is the lost device filter: filtering down to this device's results is done, then thrown away.

I'd rather not change `DeleteResults` itself. Its action-ID shape probably suits the case where a device action is deleted, and I still need to check its other callers. Instead, the device cleanup removes exactly what it owns. It joins `DeviceActionOutput` to this device's results on `DeviceActionResultID` and removes those output rows first. Then it removes the results themselves. Each query is materialised with `ToList()` before its own loop removes anything, so nothing is removed from a set while it is still being enumerated. Removing outputs before results keeps the child rows from being orphaned or blocking the parent delete. A device with no results simply gives two empty loops.

The test should run one server action on two devices of the same type and wait until neither result is still `Running`. Then it deletes the first device through `DeleteDevice`. It must check that the second device's result can still be fetched and still holds its own output, "pinging NB-202". The bug would have erased exactly that.